The character selection panel's starting-cards display no longer builds: its input context is set up with a navigation-type argument and a namespace import that do not match the current UiInputContext API. It needs to compile again, with Cancel still pressing the back button and the gamepad pause still blocked.

The panel creates its UiInputContext once, lazily. It passes true, a null first-selected object, and UiInputContext.NavigationTypeEnum.Vertical. It also imports CoreGame.Controllers.Inputs. Other call sites are being aligned to a constructor that takes roughly hideCursor, firstToSelect and an int priority, so the enum argument probably no longer has a matching parameter. That import is probably stale too.

I could swap the enum for a priority number, as the popups do with 7. But this panel never asked for a particular priority, so I'll drop the argument and keep the constructor's default. I still need to check what that default is, so the panel doesn't end up under or over another open context. Vertical navigation is probably handled elsewhere now, which is also worth a look. The Cancel and PauseGamepad registrations stay as they are. A test should check that Cancel invokes the back button, that the gamepad pause is consumed without opening the pause menu, and that focus starts with nothing selected.